The client still uses the old Mto-prefixed data types, such as MtoDataTag and MtoTag. The shared model and exception library now use the Jalrotor prefix, so this client code no longer matches them and has to follow the new names to keep compiling against that library.

MtoDataTagControlHelper keeps a readonly list of MtoDataTag passed in through its constructor. When it builds tags, it walks that list, looks up each tag in the session's SingletonTagsList and collects MtoTag items. Ids missing from the shared list are skipped silently, so the result can be shorter than the input. The shared types are being renamed to JalrotorDataTag and JalrotorTag, so the field, the constructor parameter, the local list and the loop variable's type all have to follow. I am keeping the class name, the local names such as mtoTags and mtoDataTag, and the lookup logic as they are, so the diff stays a pure type rename.

Other callers that build this helper with a List of MtoDataTag still need a look, and so does whatever consumes the collected tag list. The sibling view models in this rename are also switching to JalrotorExceptionLib and renamed enum members, for example ContainerDocument. A test should pin down that the helper still returns tags only for ids found in the shared list.